The banner slider is laid out wrongly. Its content area is narrower than the banners it holds, so with spacing between slides the last slide is cut short. Banners also download at the same time and can finish in any order, and when they do they sometimes end up in the wrong order in the strip. For example, with four banners where the last loads first, the final order can come out mixed. The slider should always be exactly as wide as all slides plus the gaps between them, and it should always show the banners in data order, whatever order the downloads finish in.

In Awake the content width is set to SliderData.Count times the viewport width, minus (Count − 1) times the HorizontalLayoutGroup spacing. Each banner gets a LayoutElement minWidth equal to the viewport width, and the layout group places one spacing between neighbours, so the children need the count times the width plus the gaps, not minus them. With three slides at 400 and spacing 10 the content is 1180 when it should be 1220. I change the subtraction to an addition and correct the comment that explains the example. With a single slide the spacing term is zero, so nothing changes there.

LoadSlider calls SetSiblingIndex(index) with the banner's data index. That only works if every lower-index banner is already a child, or no higher-index banner is. Otherwise the index is out of range, or it points past banners that belong later in the order. For example, if index 3 loads first and index 1 second, index 1 lands after 3, and the order stays wrong after the rest arrive. So the sibling position should be the banner's rank among the banners loaded so far. I keep a list of loaded indexes, add each one as its banner arrives, sort the list, and use the index's position in it. Each banner then sits after every loaded banner with a lower index and before every one with a higher index. When all have loaded, the order matches the data. Creating placeholder slots up front would also work, but it would change the prefab handling more than this small bookkeeping does. Each index loads once, so IndexOf is unambiguous.

A test should check that with a 720-wide viewport, two slides and spacing 10 the content width is 1450 and time is still frozen. It should also check that after loading both banners are children. Ideally it should also check that banners finishing out of order end up in data order.